Enchanting an item whose stat is currently 0 and becomes nonzero at the next level (for example critical going from 0 to 5) breaks the enchant popup's next-level stat display. It should show the next value, and the increase percentage should stay hidden.

EnchantInfo fills each next-level stat row by computing the increase relative to the current value, TotalRateNum / curValueFlo * 100, and passing the result to Convert.ToInt32. When curValueFlo is 0 the division gives infinity or NaN, and Convert.ToInt32 throws an OverflowException. After that, the After_value label, whose text is already set, is never activated, and the rest of the popup never gets set up. A relative increase from zero has no meaning, so I skip the percentage calculation when the current value is 0. I also activate After_IncPer only when the current value is nonzero. Clamping or showing "+100%" are other options, but both would display a made-up number.

The test lives in ItemTests after the existing enchant-success checks. It replays myitem_enchant_cost with next_critical changed from "0" to "5". It then asserts three things under Panel_Stat_Next/Grid: After_value_2 is active, its text is "5", and After_IncPer_2 is inactive. The index 2 probably matches the position of the critical row in that reply.